The panel tests have their own helper for capturing what the game logs during a command, and the life tests have another with a different shape. Every panel caller has to pass a command string, and the helper mixes the command's reply in with the log. The tests should use one shared way of capturing the log during any action. Coverage also has gaps. A revive should be shown to keep skill and costume levels. The wait message check should hold however long the test takes to run. The necklace should be shown to raise the quest reward.

Today PanelTests keeps a private static Logged(string command). It swaps Console.Out for a StringWriter, runs Do(command), and returns the command's own reply plus a newline plus whatever the game wrote in the meantime. LifeTests has its own Logged(Action), which returns only what was written while the action ran. GameTest now offers a protected Logged(Action) of that second kind. A private method of the same name in PanelTests would overload it with a different signature, so I drop the local one and move every caller to the shared form.

The callers are few. The click in the message box loop becomes Logged(() => Do("click " + button)), and so do the two ranking checks on Login and RankButton. One change in meaning matters: Clicked and those results will no longer start with the command's reply, only the log. The assertions I have look only for "[log] Play Games: ..." lines and for two "Leaderboard ...: n" lines, and those are log output, so they should still hold. Any other reader of Clicked that leans on the "clicked ..." reply still needs a look. A capture that includes the reply is what a test needs when it wants both, but the tests here only want the log, so the narrower form is the better fit.

Next is the revive test. It already checks that the stage, weapon count and weapon level reset, that POWER_UP growth survives, that the quest levels come out as 5, 5, 0 and that the revive count becomes 1. It says nothing about skills or costumes. Those are progress a player would expect to keep, like growth. I set SkillLevels[0] to 2 and CostumeLevels[1] to 1 before reviving, and fold them into one tuple assertion with POWER_UP as (4, 2, 1). If one of them is wiped, the failure message shows all three at once. The test name should say it keeps skills and costumes too.

The second revive, within 20 minutes, matches the time left against "(19:5\d|20:00) 남음". That only allows 19:50 to 19:59 or 20:00. If the steps between the two revives take longer than ten seconds of clock time, the text drops below 19:50 and the test fails for no real reason. I widen it to any 19:mm, so 19:00 to 19:59 or 20:00. That is still tight enough to prove the countdown starts at twenty minutes and counts down. The point and stage assertions after the refusal stay as they are.

The treasure test checks the clock treasures and the critical bonus, but not the necklace. My understanding is that NECK raises the quest reward growth. That effect probably scales the growth rather than adding on its own, so with QUEST_REWARD_UP at zero the necklace might change nothing and a test would pass or fail for the wrong reason. So I first set QUEST_REWARD_UP to 10 and read GetQuestRewardGold(0).value. Then I set TreasureLevels[NECK] to 5 and assert the reward is now strictly greater. Asserting an exact figure would pin down a formula I do not need to fix here; greater-than captures the behaviour.

What the tests should pin down, then: the ranking and cloud save clicks leave the expected Play Games lines in the game's log; a revive keeps growth, skill and costume levels while resetting stage and weapons; a second revive inside 20 minutes is refused with a time left in the 19 to 20 minute range; and the necklace raises the first quest's gold reward when reward growth is nonzero.